When the program starts in hardware mode, the main window takes a long time while it checks the COM ports for a board, and nothing tells the user that anything is happening. A "please wait" window should show during this search and close once it finishes. The simulation flag should also be set from the configuration at startup.

In Form1's load code, ComPort is read from My.Settings. Then, when configmenu.ChkbxSimMode is unchecked, a Try block probes the ports for a board, with a Select in the handler for the outcomes. The search can take a while and the user sees nothing. I will show frmComPortConfig, which probably serves as the wait window, just before the Try and hide it right after End Try. That way it goes away on every path that leaves the block normally. It will not appear in simulation mode, since that branch skips the probe. I also set Sim to "Yes" or "No" from the checkbox up front, so the value holds whichever branch runs.

I still need to check whether any path inside the Try exits the routine or ends the program before the Hide runs. If one does, the window could stay up. The startup test should record that frmComPortConfig became visible at some point during load and is no longer visible once Form1 is up, connected on the saved port, with no message boxes.